Bullets currently collide with one another. When shots cross or overlap, they strike each other and get destroyed or knocked off course. That makes the weapons feel unreliable. Bullets should pass through each other and still hit enemies and everything else as they do now.

Right now this settings class sets up layer collision rules the way a Unity project does. GUI layers touch nothing, and the invulnerable "Water" layer ignores both "Enemy" and "Default". The comment says enemies and their bullets live on those layers, so bullets are probably on "Default". Nothing tells physics to ignore Default against Default. Two bullets meeting therefore register a hit, and that is the bug.

I'll add a self-ignore for the "Default" layer through Physics.IgnoreLayerCollision and update the header comment to match. The catch is that anything else sitting on Default will also stop touching other Default objects. Scenery and pickups are the likely cases, and I still need to check which objects use that layer. If any of them depend on Default-to-Default contact, a dedicated bullet layer would be the cleaner fix. A test should check that two Default objects no longer collide, and that Default still collides with Enemy.